Graphic choice tiles in the template settings panel (lidded box, nameplate and plant label) cannot be targeted by UI automation: no option has its own stable identifier. Each tile should get an automation id built from its field's id and its raw choice value. Lidded box tiles also need to carry their raw value.

Today the lidded box branch builds each TemplateSettingsGraphicOption from LiddedBoxChoiceName(id, c), then a lid-type or lid-shape thumbnail, then a named IsSelected: false. The nameplate and plant label builders pass the raw choice value first and the label second. So lidded box options probably keep only the display name where the others keep the value. None of the three builders gives a tile its own identifier, so UI tests cannot reliably find or click a single choice.

I am extending the option record with an automation id, set to field.AutomationId + "." + value, in all three builders. I use the raw value and not the label because labels are localized and can change. For lidded box I also pass the raw value c first, as the other builders do, with the label and thumbnail after it. Nameplate and plant label pass null for the thumbnail. The view template still needs to bind the new id, and any code that relied on IsSelected needs a check. A test should confirm that every option's id equals the field id, a dot, and the value, for both lid type and lid shape.